The project has to build with an older C# compiler and toolchain, and today it does not. The sensor, flow meter, CVR and logger-type lookup helpers, and several comms command classes, are written in language features that compiler does not accept. The build should succeed there with no change in behaviour. Each lookup must still return the first matching entry, or the same "not found" result it gives now: null, -1 or an empty string. The comms classes must keep the same public properties with the same get and set access.

The lookup helpers in this class use lambda predicates with Array.Find and Array.FindIndex. FindCVR matches on CVR. FlowMeterUsingSensorNumber and SensorNumberToIndex match on SensorNumber. OptsToLoggerType and LoggerStringToIndex match on LoggerType and LoggerDescription. Lambdas probably need a newer compiler than the target accepts. The comms classes have the same kind of problem with auto-implemented properties such as Address, Length, CVR, Position and DtTm. I could keep Array.Find and pass anonymous delegates, which the generic API suggests. But plain foreach and for loops are easier to read, need no generic delegate inference, and make the early return and the fallback obvious. So I will write each lookup as a loop that returns on the first match. Each auto-property becomes a private backing field behind an explicit get/set, and DtTm keeps its private setter.

The behaviour must match Array.Find exactly. That means returning the first match in array order, and returning default when nothing matches. For FindCVR and FlowMeterUsingSensorNumber I will return null. That only compiles if sCVRFunction and sFlowMeter are reference types, which the old null check on sLoggerType suggests for that type. I still need to confirm it for these two. The index helpers return -1, as FindIndex does. OptsToLoggerType returns LoggerDescription directly and falls back to "". SensorNumberToIndex still searches only m_objAnalogueSensors, and I am not changing what it does with a_blnAnalogue here. One small difference remains. If an array is null, Array.Find throws ArgumentNullException, while the loop throws a NullReferenceException, so callers that catch a specific exception type are worth a look.

Tests should check each lookup for a match in the middle of the array, for the first of several duplicates, and for the not-found value. They should also check that the rewritten comms properties still round-trip the values they are given.